Renaming a group in the index tree by clicking an already-selected group does not work: the label never becomes editable. After a rename finishes, the index tree also stays editable while the other system index tree's edit setting gets changed instead. Renaming should work on a second click only and switch off cleanly afterwards.

In IDXtreeView1_MouseDown, IDXtreeView.LabelEdit is set to false as the very last statement, after all the button and Tag branches. The branch that handles a second left click on a selected group probably turns LabelEdit on so the rename can start. Because of that last statement, it is switched off again before the edit can start, so it never takes effect. I'll move the reset to the top of the handler, next to the GetNodeAt call and the clearing of IndexInSameFile and IdxComment. Then every click starts from "not editable" and only the group branch can turn it on. I'll add a comment so nobody moves it back to the end.

IDXtreeView_AfterLabelEdit ends by clearing SysIdxTreeView1.LabelEdit. That is the wrong control: the edited node belongs to IDXtreeView, so that tree stays editable and the other tree is changed for no reason. It should clear IDXtreeView.LabelEdit.

A test should check three things. A first click on a group does not start an edit. A second click does. Right clicks and clicks on Tag 4 nodes leave LabelEdit off. After a rename, IDXtreeView is no longer editable and SysIdxTreeView1 is not touched.